Across the device driver classes, every packet and settings-image builder writes its checksum with an explicit byte cast around the checksum helper's result. The cast is repeated dozens of times, adds noise and hides the fact that the helper is meant to produce exactly the one byte that goes at the end of a packet. Tidy this up so checksum writes read plainly, with no change at all to the bytes sent to devices. Other small leftovers nearby, such as unused locals and throwaway initialisations in the port code, should go too.

Right now every place that finishes a packet does the same thing. It fills the header and data bytes, then stores `(byte)Func.calcCheckSumm(arr)` into the last element and hands the array to `MetaDataProgramm.wp.AddPocketWrite`. In this file that happens in the read and write queue builders (`fillQueueReadEntity` and the write switch with cases like "genParamm", "LineParamm", "stateAddDevice", "EndDevice", "resetDevice", "modeWriteRR", "modeNoWriteRR"), in the delete, reset, date-time and journal-index builders, and in the method that assembles `dataPriborSett`. The other driver classes have the same pattern. The cast is the only thing that makes these lines noisy.

The checksum helper's job is to yield the single trailing byte, so the narrowing belongs with it and not at each of its many call sites. I want all of these sites to assign the helper's result directly. For that to compile, `Func.calcCheckSumm` has to return `byte`. C# has no implicit narrowing from `int` to `byte` for non-constant expressions. So I need to check its signature in the shared helper code. If it already returns `byte`, the casts are simply redundant. If it returns a wider type, the helper has to change in the same step so that it truncates internally. Only then can the call sites drop the cast.

I could also wrap the "compute and store the last byte" step in a small helper on the driver base, since every builder does the same thing. That would touch more than needed, though, and it would change the visible shape of dozens of builders. Removing the cast keeps each line in place and makes it obvious that the byte values do not change. Leaving the casts alone would keep the clutter, and with a `byte` return the compiler or analyser probably flags them as redundant anyway.

The behaviour has to stay byte-for-byte identical. If the helper's return type changes, its internal truncation must match what the cast did, which means keeping the low eight bits. Ordering also matters. The comments note that the checksum is written last, after every other byte is placed, including the whole-image case where it goes into the final byte of `dataPriborSett`. None of that ordering moves. The helper receives the full array, last slot included, so whatever it does with that slot today it will keep doing. I am not touching it. Other casts on these lines, like `(byte)i`, `(byte)nummZone` and the enum-to-byte casts, are real `int` and enum conversions and stay as they are.

Beyond this file, the other driver classes and their settings-image builders need the same edit so the codebase is consistent. Any other callers of `calcCheckSumm`, such as places that compare a received checksum against a computed one, need a look to make sure a `byte` result still fits their comparisons. In the port library I'm also removing an unused `iS` local that is always false in favour of returning `false` directly. I'm collapsing `var ts = new string[] { }` followed by reassignment into one assignment from `SerialPort.GetPortNames()`. Neither changes behaviour.

A test should pin down that the packets built for representative actions are the same bytes as before. Good candidates are a "genParamm" write, a "LineParamm" block, a reset packet and a date-time packet. In each, the last byte should equal the checksum of the filled array, and for the settings image the final byte should match as well. A case whose bytes add up past 255 would confirm that the truncation still keeps only the low byte.